The price validation code uses the same meaningless local name, `nullable`, for every intermediate value it computes. That covers the total derived from unit price times quantity, the unit price derived from total over quantity, the quantity derived from total over unit price, and the document or calculated price converted by the exchange rate. Reading the code, you cannot tell which quantity each line produces without tracing the arithmetic. Each local should be named for what it represents so the derivation logic reads directly. The behaviour must not change.

The validation logic for line-item rows and currency conversion currently stores every derived value in a local called `nullable`, each time in its own block. One block multiplies `UnitPriceNetCalculated.Value` by `Quantity.Value`. Another divides `TotalPriceNetCalculated.Value` by `Quantity.Value`. Two blocks divide `TotalPriceNetCalculated.Value` by `UnitPriceNetCalculated.Value`. The exchange-rate helper multiplies or divides by `exchangeRate`. Every result goes straight into `SetValueIfEmptyOrValidateIfSimilar` with `Config.SumTolerance` and `ValidityContainer.SafeByCalculation`, or with the `tolerance` and `validityContainer` locals in the helper. The name describes the type loosely and says nothing about meaning. It is not even accurate, because `.Value` on the operands means the product or quotient is probably a plain decimal, not a nullable.

The fix is a pure rename. Each local takes the name of the field it feeds: `totalPrice` for the value given to `TotalPriceNetCalculated`, `unitPrice` for `UnitPriceNetCalculated`, and `quantity` for `Quantity` in both places that derive it. In the exchange-rate helper, `documentPrice` feeds `documentValue` and `calculatedPrice` feeds `calculatedValue`. I considered inlining the expressions into the calls and dropping the locals. I keep them because the explanatory comments sit above the computation, and the multi-line arithmetic would make the calls harder to read.

Scoping is the only real edge case. Each former `nullable` is declared inside its own `if` or `else if` block, so reusing `quantity` in two separate blocks does not conflict. I need to check that none of the new names shadows an existing local or parameter in the enclosing method. A `quantity` local elsewhere in the same method would trigger a compiler error. The row's `Quantity` property is accessed through `row`, so it does not clash. Order of evaluation stays the same. The comment about division by zero quantity being caught further down also stays, and so does the skipping of the rest of that row.

The same cleanup is happening in related recognition code. Generic names such as `num`, `flag`, `num1` and `nullable1` are becoming `columnValue`, `matched`, `adjustment`, `taxRate` and `discountAmount`. I stay consistent with that style, naming locals by their role rather than their type. No callers or public signatures change, because only method-local identifiers are touched.

There is no new behaviour to test. Existing tests of this validation should still pass unchanged. The useful checks are that values derived from any two of unit price, quantity and total still fill or validate the third within `SumTolerance`. Conversion in both directions through the exchange rate should behave as before. A zero quantity should still take the exception path and not produce a value.